The account tests cover sign-up and child selection, but nothing checks two login-screen flows that users depend on. One is an unconfirmed account logging in: it should land on the email confirmation view, allow resending the confirmation email at most twice, and still let the user continue into the Main scene. The other is password recovery: an unknown email should show the unauthorized error and send no reset, and a known email should send exactly one reset and clear the field. I want tests for both, so that a regression in either shows up before users hit it.

The existing account tests use helpers like OpenLogin, Account, LogIn, Type and Run.Until, and they talk to a test server that records requests in Servers.Server.Requests. I can count how many times a given request line such as "POST /users/resend_confirmation_email" or "POST /users/reset_password" was sent, and compare it with the count taken at the start of the test. Other tests probably share the same server, so an absolute count would be fragile. Taking a baseline first avoids that.

The hard part is asserting that something does not happen. Run.Until waits for a condition. But for the third resend tap, the point is that no request goes out, and replies arrive on other threads. So I need a small helper that pumps Host.Frame for a fixed time with short sleeps. That gives a late request the chance to show up before I assert the count is still baseline plus two. I wait before the third tap as well as after it, so the first two sends are fully settled. For the confirmation test, I take the login as done when the title shows the "ui_email_confirmation_confirm_account" text. I also check that PlayerPrefs records LOGED_USER as 1, and that continuing reaches the Main scene.

For recovery, I first type a random address that cannot exist. I expect textbarMsg to show the "ui_error_unauthorized" text. Then I type the real account's email and wait for inputEmailRecovery to be emptied, which I take as the sign of success. The final check is that exactly one reset request was recorded across both attempts. That shows the unknown email either sent no reset or the server did not count it. This file alone needs the change, plus the System and Linq usings if they are missing.